The scripted "user" that drives dialogs in our UI tests is too forgiving and sometimes hangs. An exception thrown from an event handler that escapes to the window loop is not reported as a failure of the run. When nothing can happen for about ten seconds, only the last dialog is closed, no failure is recorded, and other dialogs can stay open. A step can also act on a dialog hidden under another one, which a real user could never do. Tests also need a way to type into grid cells the way a user does.

`Usuario` runs a timer whose `Paso` handler takes the next entry from `pasos` and queues it with `BeginInvoke` on a form from `abiertas`. An exception is caught only when it is thrown inside that invoked lambda. That catch records `fallo`, clears the steps and closes `abiertas` in reverse order. Anything thrown later, from a click handler, a validation or a grid event the step set off, goes to the window loop instead, and `Usuario` never sees it. The idle branch (`esperas > 250`) closes only `abiertas.Last()` and leaves `fallo` unset. If the queue is already empty, the assertion on `pasos.Count` passes and the test can pass while a dialog was stuck.

I want a single failure path. A private `Fallar` keeps the first exception in `fallo`, clears `pasos`, and closes every visible form in `Application.OpenForms`, last opened first. Using `OpenForms` rather than `abiertas` also catches message boxes and nested dialogs that the helper does not track. I hook it to `Application.ThreadException` next to the timer start and unhook it in the `Finally`, so it never outlives one run. I still need to check that the test setup sends unhandled UI exceptions to `ThreadException` rather than crashing. The catch in the step lambda and the timeout both call `Fallar`. For the timeout I pass a `TimeoutException` whose message lists the names in `abiertas`, so the failure says where it got stuck. The existing "Un paso falló" throw then surfaces it.

Step matching changes too. Today `LastOrDefault` with a type filter can pick a form buried under a modal dialog. That hides bugs where an unexpected dialog is on top. I take the topmost entry in `abiertas` and run the step only if its type matches `siguiente.Key`. Otherwise the step waits, and the timeout reports it if the right dialog never comes to the top. This can break existing scripts that counted on reaching past a dialog, so failing tests should be read with that in mind.

For grids I add an `Escribir` extension on `DataGridView`. It makes the cell current, starts an edit, types into the editing control, marks the cell dirty and ends the edit, so the cell's validation and value-change events fire the way they do for a user. Cells that give no editing control after `BeginEdit` get their value set directly. That is probably the case for some non-text cell types, and I should check it for whatever types the tests use.

Tests should cover a handler that throws during a step, which must make the run throw with the inner exception rather than hang. They should also cover a step aimed at a form lying under another dialog, which must not run and must end in the timeout failure naming the open forms. A message box left open at failure must be closed too. For `Escribir`, a test should check that the form's own reaction to the edit happens, not just that the cell holds the value.